Some local variables in the config loading and linking code have vague names, such as buffer2 for the bytes read from a JSON file and o for an interface lookup. Give them names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the loader, when no buffer has been found yet, the code tries resource.LoadBytes on "Config/" plus the type name plus ".json". It keeps the result in buffer2 and skips the type if that is null. It then decodes the bytes as UTF-8 and deserializes them into a Dictionary of string to the type. The name buffer2 suggests a second copy of buffer, but it really holds the raw JSON bytes, so I am renaming it jsonBuffer. In the link step, o holds the result of targetField.FieldType.GetInterface("IList"). The only use of o is the null check that separates single references from list fields, so listInterface says what it means.

This is a rename only. The conditions, the path string and the deserialize call stay as they are. A sibling file's TraitEffect parsing gets the same kind of cleanup, with temp becoming effect. I need to make sure each new name does not shadow another local in the same scope. I also need to make sure every use is updated, and a compile confirms both. Existing config loading tests should pass unchanged: JSON fallback loading and linking of both single and list fields.